A skeleton warrior that is killed a second time while it is still rising from its first death does not stay dead. When the resurrection finishes, it plays its walking animation anyway, so a dead unit looks like it is moving. It should stay in the death state.

In CharSkeletonWarrior, the resurrection sequence ends with a callback that fires at _dethTime plus IptTime plus twice _resurrectionTime. That callback puts the animation TimeScale back to 1 and then calls SetAnimation(eState.Move) with no condition. If the unit takes a lethal hit after it rejoins the list but before that callback runs, _isDeath is already true. The delayed callback then overwrites the death animation and state with Move. I could kill the sequence in the death path instead. But the smallest fix that keeps intent clear is to guard the Move call with _isDeath == false and still always reset TimeScale, since a dead unit should not stay at half speed.

The test should spawn a skeleton on my team and kill it once. It then waits until the skeleton is back in MNBattle.instance._myList and hits it lethally again, which should return true. After running the battle past the remaining resurrection time, it checks that _myState is eState.Death.